The comment above the theory test, which checks that each bound blotter column's path is a public property of the row type, has one overlong line and uneven wrapping. That makes it harder to read next to the rest of the file. Rewrap it to a consistent width without changing its wording.

The comment explains why the test exists. Each bound column's path, leaving aside template columns, must be a public property of the row type that the blotter's ItemsSource holds. A missing path leaves the cells blank and makes GetColumnsFormat's property null, and the print's AddDataRows then dereferences that null. The wording is fine. The problem is layout: the first line runs far past the width of the lines after it, and the breaks fall in odd places.

I will only reflow the three comment lines so they wrap at a similar width, keeping every word and the order. The attributes, the InlineData cases such as OrdersView.xaml with Order and DoneTradesView.xaml with Trade, and the test body stay as they are. Nothing else needs to change, since this is whitespace inside a comment and does not affect compilation or what the test checks. No new test is needed, and the existing theory should behave exactly as before.